The UI test for the NFC-e/cupom search screen bypasses the way a user actually picks the customer: it writes the customer id straight into the edit's Tag. So it never checks that typing a code in the customer or item field finds the record in the screen's lists. It also never checks that the company's sale terminals show up in the terminal selector. The test should cover this. The user types the customer and item codes, the screen resolves them, and a saved terminal is offered as a choice. The search over all of the customer's items should still return the expected cupons.

Right now the test seeds the data, opens the screen and fills the dates and the grouping option. It then sets the customer by writing 2L straight into the Tag of buttonEditCliente. After that it clicks simpleButtonPesquisar and compares the NumeroCupom values from bindingSourcePesquisa. The validation path the user relies on never runs, and neither does the item lookup or the terminal list. A regression in resolving codes typed into the button edits, or in loading terminal_venda, would go unnoticed.

I want the test to do what a user does. For buttonEditCliente with code 2 and buttonEditItem with code 1, I set EditValue to the code as a string and call the edit's _onValidating with a fresh CancelEventArgs. Then I assert that Tag converts to the same long. A loop over the two pairs keeps this compact. For the terminal, I seed a terminal_venda row in the same dataset that already goes through the AutomacaoService remote adapter. The row has id -1, company 1 and a denominacao of "Caixa " plus the cupom number, so it is unique per run. I then assert that lookUpEditTerminal's DataSource, cast to List<ItemListaValor>, contains an entry whose Titulo equals that name. I'm assuming the table columns (id_terminal_venda, id_empresa, denominacao) match what the terminal registration screen saves. I still need to check that the adapter accepts a new table with a negative key the same way it does for the other tables. I also need to check that the screen loads terminals when it opens rather than after some later event, because the assertion runs before the search.

One edge case: filling the item field narrows the search to that item. The existing expectation of both cupom and cupom + 1 may depend on searching all items. So after proving the item resolves, I clear its Tag and EditValue before clicking search. That keeps the original assertion meaningful and matches the comment that the search covers all of the customer's items. The customer stays filled from validation rather than from a hand-written Tag.

The test should pin down three things. Typed codes resolve to the right ids for both the customer and the item. A saved terminal appears in the selector by its name. The search result is unchanged from before. No production code changes. This only tightens coverage in this test.